The profile home screen's table source cannot be created with the dependencies its caller passes, and its readonly fields (view controller, view model, resource service, tax-free form repository, membership card view) are never set. The table and the membership card at its top should work from a single construction call: the card shows the current traveller and opens the membership card on tap.

Today ProfileHomeTableViewSource declares readonly fields for the view controller, view model, resource service, card view and tax-free form repository, but nothing assigns them. Any row or section that reads them would fail, and _cardView can never exist. The caller passes the controller, resource service, a Traveller, the tax-free form repository and an IOnlineResourceService, so I match that signature rather than changing the call site. I take _viewModel from tableViewController.ViewModel instead of asking for it separately, so the source always uses the controller's own view model. I build the MembershipCardView once, from the view model, the resource service and a UITapGestureRecognizer that calls OnCardTap. I still need to check that OnCardTap and that MembershipCardView constructor exist with those signatures.

The traveller and online resource service parameters are unused for now. The card reads the traveller through the view model, so storing a separate copy could drift out of date. I also tidy the usings: I drop the unused Cells namespace and add LantaVo.Portable.Utilities, which sibling files need too. A test should build the source from a controller with a view model and check that the card exists and that a tap reaches the membership card.